Several test classes each keep their own copy of the same helpers: making a fresh temp data folder, starting the device and stepping back past the register screen to the main menu, and reading a string resource. The copies should live in one shared place, so a change to startup only needs making once.

Right now AdsTests has its own private Start(dir), which builds a Device on the given folder and sends "key back" if the top activity is RegisterActivity. It also has its own NewDataDir, with a "dm-ads-" prefix on a Guid under the temp path. MenuTests, GameplayTests, SettingsTests, StartTests, ShopTests and OnlineTests repeat the same few helpers with small differences. The folder prefix differs, GameplayTests' Start takes no argument and makes its own folder, and OnlineTests' Text takes a fully qualified device. I'm moving them into one static class and bringing it in with a using static directive. That keeps every call site as it is, with no class prefix, so the test bodies don't change.

Start gets an optional dir that falls back to a new folder. That lets GameplayTests' Start() and the Start(dir) callers both work. The shared folder prefix becomes "dm-test-", so folders no longer say which class made them. That's only cosmetic. The tests must still pass unchanged. The main thing to check is that no leftover local helper clashes with or shadows the shared one.